The test project's helper for driving Windows Forms opens with its own list of namespace imports, and the neighbouring test files each repeat a similar list. The helpers should build from the namespaces the test project brings in for every file, so no file needs its own imports. Behaviour must stay exactly the same.

Today the Ui helper imports System.Reflection, System.Threading and System.Windows.Forms at the top. It uses Thread, ApartmentState.STA and Thread.Sleep to start the STA worker that runs the action with a DialogAnswerer, and to pump events with Application.DoEvents. The other helper files import their own namespaces in the same way. I want the project settings to carry the common namespaces instead. I need to confirm that System.Windows.Forms, System.Reflection and whatever else these files relied on are in the project-wide import list before I drop the per-file lines.

I won't add System.Threading to the project-wide list. Combined with Windows Forms, that import would probably make names like Timer ambiguous, and the dialog answerer works with a timer. Only three places here need threading types. Since System is in scope, writing Threading.Thread and Threading.ApartmentState is enough, and the file stays free of its own imports. The answerer's logic, the lock and the timeout handling stay as they are. The check is that the project still compiles and the existing Ui.Run tests still pass, especially the ones that depend on the STA thread and on message boxes being answered.